When a user moves a task's deadline and the server call fails, for example because a log table is missing, the app wrongly reports "输入的不是整数!" even though the input was a valid integer. The real server error should be surfaced (logged and shown) instead of the misleading not-an-integer message.

Today the deadline handler reads minutes from an InputBox and wraps everything in one try block. That block covers the int.Parse, the frmReviewIdea dialog, the server work and the Refurbish call. A bare catch then turns any exception into "输入的不是整数!" and returns. So a failing server call looks exactly like a bad number, and the real error is swallowed.

I'll keep the try block as it is and record a parsed flag right after int.Parse succeeds. The catch becomes catch when (!parsed), so it only handles parse failures. Anything thrown later goes on to the outer handler, which per the comment logs and shows it; I still want to confirm that handler exists and behaves that way. Narrowing the try would also work, but it means restructuring the nested dialog code, and the filter is smaller. A test should rename workflow_admin_log, enter 30 and a review comment, and assert the not-an-integer message does not appear.